When Directories.Copy copies a tree into a target that already has a crruntime folder, the old folder's contents are not cleanly replaced. Stale files from a previous install can linger next to the new runtime installer. The existing crruntime folder should be wiped and rebuilt from the source, so installs start from a clean runtime folder.

Directories.Copy is meant to recreate the crruntime directory by deleting it and creating it fresh. The check compares the whole destDirName, lowercased, against "crruntime". Callers pass full paths, so that check probably never matches, and the folder is just merged into. Even when it does match, Directory.Delete without the recursive flag throws on a non-empty folder. The fix is to compare only Path.GetFileName(destDirName) and to delete recursively. I prefer this to deleting stale files one by one: recreating the folder is what the existing comment already says should happen.

A test should build a source with crruntime/cr.msi holding "new". It should build a target nested under another folder, whose crruntime holds cr.msi as "old" plus a stale.dll. After a recursive copy, cr.msi must read "new" and stale.dll must be gone. The nesting makes sure the match works on the last path segment, not the full path.